The human-role checks on Player decide whether a slot counts as an active human participant. They test for a Neutral slot type, but the rest of the codebase is moving scored non-human slots onto a single closed-slot type. The player loader and the respawn checks do the same. As things stand, these checks and the loader can disagree about which slots qualify, so the answers depend on which file asks. I want every role and control check in Player to recognise scored slots by the same slot type the loader uses, with no change to the score thresholds.

Most of the role-dependent predicates in this part of Player share one pattern. For HumanPlayerRole.Normal, and in several of them NormalAndFreeAgent, a slot qualifies if its Type is PlayerType.Player. It also qualifies if its Type is PlayerType.Neutral and its Score is greater than 1. Near the end of the file there is a separate control check. It returns true for the slot this process is logged in as, and for any slot whose type is Neutral or Open.

The loader now assigns HumanPlayerRole.Normal to a Player slot, or to a Closed slot with Score above 0. The respawn and home-core checks elsewhere test Closed with Score above 1. If these predicates keep asking for Neutral, a Closed slot the loader marks Normal would never pass here. Every Normal-role branch in this file except the overflow allocation case would then quietly treat such a slot as a non-participant. So the fix is to test the same closed type in every one of these branches and in the control check.

I am keeping the change narrow on purpose. The threshold stays at Score > 1 here even though the loader uses Score > 0. The comments on the None/Closed path explain that a score of 1 is forced at load and must not count, so that gap is deliberate. I also considered merging the repeated Player-or-scored-slot test into a single helper, since it appears in many methods. That would mix a type rename with a structural refactor and make the change harder to review, so each branch keeps its own test. The surrounding comments still call these slots "neutral". That wording probably deserves its own cleanup, but it has no effect on behaviour.

One branch needs a note. In the overflow allocation case, every path for Normal and NormalAndFreeAgent returns true. The type-and-score test there therefore has no effect, and changing its type does not change its result. I am not treating that as intended. It deserves a separate look rather than being folded into this change. The control check also changes meaning slightly. A Closed slot becomes controllable alongside Open, while anything still typed Neutral, if that value exists elsewhere, would no longer match. I still need to check whether other callers or saved data can produce Neutral-typed slots.

Tests should pin down the following for each Normal-role predicate. A Player slot always passes. A Closed slot with Score 2 passes. A Closed slot with Score 1 fails, which keeps the forced load score from qualifying. In the control check, Closed and Open slots are accepted and the logged-in player's slot still passes regardless of type. A round-trip test would also help: load a Closed slot with Score 2 and confirm that the role the loader assigns and these predicates agree.